The room-contents tests are meant to check the seed-7 game level, but they reuse any finished level they find in the scene. Other tests now build the game scene from a different seed, so these checks can silently run against the wrong level.

Right now Level() calls Object.FindObjectOfType<LevelGeneration>() and returns it whenever finishedGenerating is true. That was harmless while every test built the game scene from seed 7. The player, route and pickup tests now go through PlayerTests.Level(4), though. If one of them runs first, a finished seed-4 level is still loaded, and the scene and room checks here would take it as their own. Asking the scene for the seed is not possible, so searching the scene cannot tell the two levels apart.

My fix is to keep a static reference to the LevelGeneration this class built itself, assigned from LevelGeneration.Instance after the seed-7 start and the 200 frames. The return condition then checks that field. If another test reloads the scene, the cached object is destroyed, and Unity's overloaded null check should make level != null false, so the level is rebuilt from seed 7. A test run in mixed order should show these checks still see the seed-7 rooms.